On Mono, the file messaging tray app fails wherever work is marshalled to the UI thread. Deferred exits from the menu, the error display and showing or refreshing the viewer either throw or never run. .NET tolerates the same calls. These UI-thread handoffs need to work on Mono and .NET alike so that menus, the viewer and shutdown behave the same on both.

Each of these call sites wraps a lambda in an EventHandler and passes it to ISynchronizeInvoke.BeginInvoke with an empty argument array, either new object[0] or new object[] { }. Examples are the modal error display, the posted exit from the menu click handler, and the viewer Activate/Update/UpdateList block. The .NET Control marshaller appears to treat an EventHandler with no arguments specially and supplies sender and EventArgs itself. Mono probably does not, so the delegate is invoked with the wrong parameter count and fails. I will pass an explicit sender and EventArgs.Empty everywhere instead of special-casing the platform. Changing the delegate type to MethodInvoker is the other option, but the surrounding code is built on EventHandler throughout.

The same pattern is in the message-processing code, so those Invoke and BeginInvoke calls need the same arguments, with msg as sender where that fits. ExitThread in ProcessImpl is called from a worker, and Mono probably ends a message loop only from its own thread, so I will post it to the UI thread. A test should run these paths under Mono and check that the handler executes and the loop exits.